In the dressing scene, tapping an item you can't afford shows the "not enough coins" tooltip, yet the dress type is still counted as tried in the progress tracker. Players can get progress credit without wearing anything. Only an item that is actually worn should count.

Separately, switching categories makes the sub-grid animate back in on a fixed delay, not after the hide finishes. It can reappear before its contents are swapped. It should show only once the new items are in place.

In the item click handler, the insufficient-coins branch shows the tooltip and then falls through to the shared tail. That tail adds selectedDressType to progressTrackerList if it isn't there yet and compares the count against the number of DressType enum names. The existing comment even says this runs after every branch. The fix is to return right after showing the tooltip, so a failed purchase touches nothing else. The owned and purchase branches still reach the tracker. I'll update the comment to match. I prefer an early return over wrapping the tracker block in a condition because the tooltip branch has nothing else to do. A test should check that a click without enough coins leaves progressTrackerList unchanged, and that a successful purchase still adds the type exactly once.

For the sub-grid, HideSubGrid's OnComplete calls changeSubGrid. ShowSubGrid, however, is started independently with SetDelay(0.35f), so it races the hide. If the hide runs longer than 0.35 s, the grid shows stale sprites or fights the hide tween. I'll start ShowSubGrid, without the delay, inside the hide's completion callback after changeSubGrid, and keep the downward ScrollRect velocity fling in its OnComplete. Rapid repeated category taps could still nest callbacks, and that probably needs a look. A test should assert that the show begins only after changeSubGrid has run.